The alarm threshold helpers in the main form, getSingleAlarmThreshold and populateSingleAlarmThreshold, take a boolean parameter spelled "deltaBalue". It is a typo for "deltaValue". The flag chooses between absolute temperature scaling and delta scaling, so its name is the main hint to what the argument does, and the misspelling makes it harder to read and search for. The same parameter is misspelled in a matching pair of helpers in another form. Both should use the correct spelling, with no change in behaviour.

Today both helpers take AlarnThreshold.AlarmThreshold aa, CAlarmThreshold at, bool highLow and bool deltaBalue. The getSingleAlarmThreshold helper copies a dialog row into either the high or the low half of the threshold. When the flag is false it converts the box value with getTemperatureValueFromBox, and when it is true it uses getTemperatureDeltaValueFromBox. The populateSingleAlarmThreshold helper goes the other way, choosing between setTemperatureValue2Box and setTemperatureDeltaValue2Box. The only problem is the misspelled parameter name.

I'm renaming the parameter to deltaValue in both method signatures and in the four places where the body reads it. The twin helpers in the UXCT60 form have the same spelling, and their doc comment names the parameter too, so I'll fix those at the same time to keep the two implementations matching. The AlarnThreshold type name also looks misspelled, but it is a type that other code refers to, so renaming it is a separate change. I'm leaving it alone here.

Callers that pass arguments by position can't be affected by this. The methods are private and C# binds arguments by position unless they are named, so a positional call site never mentions the name. One exception still needs a look: a caller using a named argument such as deltaBalue: true would stop compiling. A quick search for the old name across the project should settle that, and it will also catch any stray comments. The logic is untouched, so an existing or simple round-trip test is enough. It should check that getting and then populating a threshold gives back the same values for both the absolute and the delta paths.